When the machine's current culture uses a non-Gregorian calendar, such as Thai (th-TH), increasing the maintenance caller counters writes a LAST_SAVED timestamp with a wrong year. That is because the timestamp literal sent to Firebird is formatted with the current culture. The stored timestamp should always be the real UTC date, whatever the user's regional settings. The tests should also cover database paths containing braces.

The SQL factory builds the INSERT for APP_SETTING with an interpolated literal, `DateTime.UtcNow:yyyy-MM-dd HH:mm:ss.fff`, inside a CAST to TIMESTAMP. Interpolation formats with the current culture. Under th-TH the Thai calendar shifts the year far ahead, so Firebird either stores a timestamp in the wrong century or rejects the cast. The comment above the literal already says the value is meant to use the invariant pattern, but the code does not do that. The fix is to format explicitly with `CultureInfo.InvariantCulture`. I prefer that over switching the thread culture around the call or passing the value as a parameter, because the rest of the statement is built as a string and this keeps the change local.

The test in IncreaseMaintenanceCallerCounters should switch `CultureInfo.CurrentCulture` to th-TH before the call. It then reads LAST_SAVED back for the AcsSetupCounter key and compares its year with `DateTime.UtcNow.Year`. That catches the calendar shift directly. I also want to pin down that `GetConnectionString` handles a database path containing a `{`, like "ACS{.FDB", and still yields a full connection string that mentions Firebird3_x64. Formatting with braces is the kind of thing the log-message cleanups elsewhere are fixing, so it is worth covering here.